The settings views need to check comparisons between a setting and a constant or another setting: at least or at most, between, value range, and the various either/or and not-either combinations. This enum cannot express any of these today, so those rules cannot be described.

The enum today ends at Defined2 = 12. Before that it has a run of Undefined placeholder values, including Undefined6 = 9 and Undefined7 = 10, and Defined1 = 11. The comparison kinds the settings views evaluate have no members at all. I am adding them after Defined2 and numbering them explicitly from 13 to 26. I am not reusing the Undefined slots, because the numbers already in use may be stored or sent elsewhere, so I leave them unchanged. Each new name gets its own number. If two names shared a value, a switch over the enum would hit a duplicate case label, and a stored number would not map back to one comparison.

The doc comment states how value1 is read. It is a constant, or, when the link reference is Setting, the id of the other setting. That matches the rename of Id to Setting in SettingLinkReferences, which also gains LinkedValueIndex. The views that switch over this enum still need a look so that each new kind is handled. A test should check that all values are distinct and that the earlier values keep their numbers.